When the template download window is opened, the export starts right away, before the user has picked anything or pressed 下载. The opener only sets up the window, then calls DownloadTemplate, which loads the columns, sets the sheet name and exports immediately. Opening the window should only prepare the column set and the sheet name for the chosen tag. The export should run only when the user clicks 下载. Openers that set no tag, such as the Y-declaration and checklist ones, should still open the window without failing.

Today DownloadTemplate reloads _dgbColumsDict from BatchModifying.LoadDataBgdColumns and then checks SelectTag.ToString() against "下载SAP原始TAX询价表数据". On a match it drops "受益所有人是否一致" from the dictionary and calls DoDataExport with SheetName "sheet1". Otherwise it uses "模板" and also exports. The opener sets SelectTag and then runs this before ShowDialog, so the export fires as the window appears. Also, an opener that leaves SelectTag null throws on ToString.

I am splitting the preparation into ExecuteDownloadTemplateLoaded, which does the dictionary reload, the column removal and the sheet name but no export. DownloadTemplate becomes that call followed by DoDataExport, so any other caller of it keeps the old behaviour. The opener now calls the preparation step instead of RunDownloadTemplate. I use Convert.ToString(SelectTag) so a null tag yields an empty string and falls to the template branch. I considered having worker_DoWorkExcel always load the dictionary, but that would undo the column removal. Instead it keeps loading only when the dictionary is still null, so whatever the preparation step produced is used as is.

The export now runs from the 下载 click handler. worker_RunWorkerCompleted closes ThisWindow, so I assign ThisWindow = controlBox right after the path is stored and before backExportData. I still need to check that the button passes that window in. Tests should cover three cases. Opening with the SAP tag should give "sheet1" and a dictionary without that column. A null tag should give "模板" and not throw. Nothing should export until 下载 is clicked.